The monitoring table form saves and loads its chosen parameter list in HLMonitoringTable.txt, always in the application's own folder. That location cannot be redirected, so tests or separate sessions cannot keep their own copies. The file should follow the sonde's configured application path.

Right now both SaveParameterList and LoadParameterList build the path to HLMonitoringTable.txt from ToolClass.GetAppPath(). Whatever folder the sonde is configured with, the table list always lands beside the executable. The sonde already carries globalOptions.appPath, and other code is moving to it; the stability file HLStability.txt goes the same way. The form reaches the sonde through onlineMgr.sonde, so I'll use onlineMgr.sonde.globalOptions.appPath in all three places: the save, the File.Exists check and the load. That way they can't disagree about where the file is.

The missing-file case stays as it is: no file means the table starts empty. I still need to look for other GetAppPath uses tied to monitoring files. A test should point appPath at a temporary folder, save a selection and reopen the form, then check that the file is in that folder and the same handles come back.